Under Mono, the Genre management window misbehaves. The find box in the tool strip shrinks to fit its text and loses its designed width. The grid has no picture column, so the later setup that looks the column up by name fails. Genres without a picture also trip up the image cell. The window should look and work as it does on .NET.

In GenreManaged, the constructor builds the components, and the Load handler binds dgv to bd before configuring columns by name. It relies on the grid auto-generating an "Image" column from the table's byte[] field. On Mono that column never appears, so any lookup of Columns["Image"] returns null, probably throwing further down. Mono also sizes the tool strip text box from its text, so tstxtFind ignores its designed 150 width. And when a genre has no picture, Mono's image cell cannot convert the DBNull value.

After binding, I add a DataGridViewImageColumn named "Image" with DataPropertyName "Image", but only when the grid did not create one. That way .NET keeps its own generated column rather than getting a duplicate. I prefer this to turning off auto-generation because the other columns would then have to be declared by hand. In the constructor I set the text box's MinimumSize to a width of 150. In dgv_CellFormatting, a DBNull image becomes null with FormattingApplied set, and the existing Used handling stays as it is. The find box fix also goes into the Publishers, Series and Authors forms, and the picture fixes into the Publishers form. A check under Mono should confirm that the column exists, that rows without a picture render, and that the find box keeps its width.